The MyopiaControl user-control panel controller no longer builds. It still points at panel-event, panel-name and Bluetooth identifiers in their old locations and namespaces, such as the Hotfix-qualified Bluetooth types and the BaseUI panel constants. The sibling MyopiaControl panels are being moved onto the current shared definitions in the same pass.

This controller should compile against those same definitions, with no leftover imports of namespaces it no longer needs. Its behaviour must not change: it opens and closes on the same events, refreshes when a Bluetooth device connects or disconnects, and shows the same "数据异常" tip on bad data.

The controller currently shows its view in Active by passing BaseUIPanelInfos.PANEL_USERCONTROL_VIEW to UIPanelManager.ShowPanel. Init registers OnOpen and OnClose with PanelEventsCenter under BaseUIPanelEvents constants. InitEvent turns on the update tick and hooks OnRefreshConnectedDevice to three things: the three Hotfix.Bluetooth_EventDefine connect/disconnect events, the user-main refresh event, and several SubGameEvent commands on InnerNetBridge. RemoveEvent and Remove undo these registrations one for one. The refresh walks Hotfix.BluetoothDataManager's connected-device map, resolves a pid per mac through CacheUtil, and writes it back. Two error paths dispatch a tip-open event with a TipPanelParam.

What has moved is where those identifiers live. The sibling panels are switching from BaseUIPanelEvents and PanelEventsCenter-hosted constants to PanelEvents, and from Hotfix.BluetoothDataManager to an unqualified BluetoothDataManager. This file has to follow. Panel events become PanelEvents.*, the view name comes from UI_PANEL_NAME, and the Bluetooth event ids are read from Bluetooth_Event itself instead of a separate Bluetooth_EventDefine. I will drop the now-unused using directives for StorageDataBaseOption, AVPro, Hotfix and Network, matching what the neighbouring files do. UnityEngine.Networking and the collections import stay.

I could keep the old names alive with a forwarding class or using aliases, so this file needs fewer edits. I prefer not to. That would leave two spellings of every event id, and the point of the sweep is that every panel dispatches and listens through one shared table. A shim here would also hide any constant that failed to carry over, where a straight rename makes the compiler report it.

The main risk is asymmetry. Every Regist needs a Remove with the identical constant and handler. If one half is renamed and the other is not, the build breaks, or the handler leaks. So I will rename InitEvent/RemoveEvent and Init/Remove together and compare them side by side. Cross-file matching also matters. This panel listens for PANEL_USERMAIN_REFRESH, and the recharge panel dispatches PanelEvents.PANEL_USERMAIN_REFRESH, so both must resolve to the same id. The InnerNetBridge registrations on SubGameEvent are not being renamed. I still need to confirm that SubGameEvent, SQSingleton, CacheUtil, UserManager and PlayerUnit resolve without the Network and StorageDataBaseOption imports. Probably they sit in reachable namespaces now, but I will check rather than assume.

Beyond this file, the list-item view for connected devices needs the same treatment: Hotfix.BluetoothDataManager becomes BluetoothDataManager, and the tip, train-time, training and control-bind dispatches move to PanelEvents. The recharge, user-record and change-head panels move from PanelEventsCenter.* constants to PanelEvents.*, and the user-record panel drops its static cmd_t import. Any remaining references to the old identifiers elsewhere in the project still need a search.

A test should check four things. First, the project compiles with no Hotfix or BaseUIPanel references left in these scripts. Second, dispatching PANEL_USERCONTROL_OPEN opens this panel and PANEL_USERCONTROL_CLOSE closes it. Third, a Bluetooth connect, disconnect or disconnect-while event triggers OnRefreshConnectedDevice while events are live, and stops doing so after RemoveEvent. Fourth, the data-error path still raises the tip with "提示", "数据异常" and "确认".